The document configuration base class still carries a protected helper for picking a snapshot id from saved settings and a snapshots table, and it appears nothing relies on it any more. It should go, so the class exposes only what derived configurations actually use and readers are not misled about how snapshot selection works.

GetSnapshot reads an int under valueName from an XmlSection, defaulting to 0. It then scans the snapshots DataTable, comparing each row's SnapshotIdField, converted with Convert.ToInt32, against that value. If a row matches, it returns the stored id. If none matches, it returns the id in the last row, or 1 when the table is empty. That fallback is easy to misread: a stale setting silently switches to the newest snapshot. The helper sits next to SnapshotIdField and SortFields, which I am keeping. I also do not plan to change its behaviour.

I could mark it Obsolete instead, but a dead protected member only adds surface. Deleting it outright is cleaner. The risk is that it is protected, so a derived configuration, possibly in another project, may still call it. I need to search every subclass before removing it. If one does call it, that caller needs its own lookup that keeps the same empty-table and missing-id results. The check is that the whole solution builds. Any screen that selects snapshots should still land on the saved id when it exists, and on the newest one otherwise.